When the user picks a repeater that refuses the requested number, UserSelection still returns it as if it had been assigned, because the check looks at the wanted number (Soll) rather than the number the repeater reports (Ist). Callers then treat a failed assignment as a success. It should return null in this case.

UserSelection lets the user pick a repeater and sends it Repeaternummer. Once sending ends, it decides whether to return the repeater by comparing repeater.SollReapeaternumer with Repeaternummer. Soll is the value we asked for, so the comparison is almost always equal, and the method returns the repeater even when the device never took the number. The doc comment promises the same wrong check. The fix is to compare IstRepeaternummer, the number the repeater reports back, and to reword the summary to speak of the reported number (Ist).

The test needs a device that refuses the number. Repeater 2000002 in the simulated setup probably plays that role, but I still need to check that. The test opens the dialog via Global.form_repeater.UserSelection(6) and selects that repeater's radio button. It confirms with "Übernehmen" and cancels the "Transfer error" prompt. It then waits until the call returns and asserts that the result is null. The chosen variable starts as a non-null Repeater, so a stale value cannot make the null check pass by accident.